When an MFPStats object is updated more than once, the second update goes to the wrong printer. The first update overwrites the object's printer id with the id of the new history row. Repeated stats updates through one object should keep writing to the printer they were created for, so its counters stay correct.

Right now the update method builds an INSERT of the stats history and assigns the value from db.ExecuteInsert, cast to int, back into this.mfpId. It then treats a negative mfpId as failure. The comment even admits the consequence: later calls on the same object use that new value in their WHERE clauses. So a second Update() targets the history row's id instead of the printer's MFPId. The UPDATE against the MFP table probably misses the printer or hits the wrong one.

I keep the insert result in a separate local, statsId, held as a long because that is what ExecuteInsert returns. The success check looks at statsId < 0, so failure is still reported the same way, and mfpId is never touched. Nothing else in this method needs to move. The test should create one MFPStats, call Update, change PrintMono, call Update again, and check that the MFP row for that MFPId holds the new PrintMono value.